WeaponManager is hard to read and maintain. The pause check uses a double negative. Both weapon-switch paths compare against a dummy `true` variable instead of testing the weapon's active state directly. Locals have meaningless names such as gameObject2 and gameObject3. There are redundant casts and throwaway temporaries around the GamePlayController lookup, and an empty Main method that does nothing. I want this cleaned up so the switching logic reads plainly, while pausing, weapon selection, the saved weapon preference and sound-setting updates keep working as they do now.

Today the update loop bails out with `!(Time.timeScale >= 0.01f)`. SelectedWeaponUpdate and the SwitchWeapons coroutine each set a local `flag = true` and then build a second bool from `active == flag` before deciding whether to send "deselectWeapon". That is just the active check wrapped in two variables. SelectedWeaponUpdate also names the outgoing and incoming weapons gameObject and gameObject2. That shadows the component's own gameObject property in a confusing way and hides which object is which. Both methods cast the result of FindGameObjectWithTag to GameObject, which it already returns, and store it in a temporary that is used once.

I'll write the pause check as `Time.timeScale < 0.01f` so it matches the comment above it. The two forms differ only when timeScale is NaN: the old one returns early and the new one does not. timeScale is probably never NaN in practice, but I'm aware of the difference. I'll test `currentWeapon.active` directly, and rename the locals in SelectedWeaponUpdate to currentWeapon and nextWeapon, the same names the coroutine already takes as parameters, so both paths read alike. The GamePlayController lookup becomes a single chained call. I'm deliberately not adding a null guard. The existing comment says a missing tagged object makes SendMessage throw, and that behavior stays the same. Changing it is a separate decision. I'm also keeping the obsolete `active` and `SetActiveRecursively` calls, because swapping them for activeSelf or SetActive has subtly different semantics for child objects and doesn't belong in a readability pass.

The empty public virtual Main method does nothing. I need to check that no subclass overrides it and that nothing calls it, for example by a SendMessage or Invoke string, before I drop it. If a subclass does override it, removing the base method breaks compilation, and I'll find that immediately.

Otherwise the ordering of operations stays identical. Zoom is undone first if aimed. The index is saved to PlayerPrefs under "SelectedWeaponOfPlayer". The old weapon is deselected only if active, then deactivated. The new one is activated and sent "selectWeapon". In the coroutine, canSwitch is cleared at the start and set back to true before the sound settings update.

A test should pin down several things. A timeScale just below 0.01 skips the update and leaves lastTimeScale untouched, and 0.01 itself proceeds. "deselectWeapon" goes out only when the current weapon is active. SelectedWeapon and the stored preference reflect the new index. UpdateSoundSettings still reaches the GamePlayController after both switch paths.